When the platform offers auto front-end gain, the PvT measurement never sets up RF input power ranging, even on hardware that supports it. The two are separate capabilities, so each should be available whenever the platform has it, rather than one hiding the other.

Inside the check that both the swept and IQ acquisition objects exist, the constructor walks a priority chain. If IoUtils.AutoFeGainAvailable() is true it builds m_AutoFeGainMop; otherwise, if RFInputPowerRangingAvailable, it builds m_autoPowerRangingMop; otherwise it builds the attenuator. Because of that chain, a platform with FE gain never gets m_autoPowerRangingMop. I make the power ranging test its own if instead of an else-if, so FE gain and RF power ranging are built independently. I keep the attenuator as the else of the power ranging check, so it is built exactly when power ranging is missing, on the IQ engine unless the LO can sweep. One side effect: a platform with FE gain but no power ranging now also gets the attenuator, where before FE gain alone suppressed it. I rewrite the comment to describe this rule.

Code elsewhere that picks a ranging object by testing for non-null in a fixed order may have assumed only one exists, so it still needs a look. Tests should cover each mix of capabilities. With both available, both FE gain and power ranging objects exist and there is no attenuator. With FE gain only, there is FE gain plus the attenuator. With neither, there is only the attenuator.